The studio window has no way to stop playback. The user needs a button in the window chrome that halts whatever is playing, labelled in the user's language, so they don't have to go through another screen or a hotkey to silence audio.

The StudioWindow constructor wires each chrome button to the view model, except ExitButton, which raises an event. Navigation buttons call model.Navigate, ReviewIssuesButton calls model.ReviewIssues, and ExitButton raises ExplicitExitRequested. Nothing stops playback from this window. I expect the XAML to already declare a StopPlaybackButton, and the model to already expose StopPlaybackAsync, but I still need to confirm both, since no other code file changes with this one. I'll label the button through Loc.Bind on ContentProperty with the "Bindings.Global.StopPlayback" key. That keeps it translated the same way as the other localized text, and I need to check that the key exists in the resource files.

The click handler discards the task, in the style of the other one-line lambdas, instead of making the handler async void. The catch is that exceptions from StopPlaybackAsync then go unobserved, so StopPlaybackAsync should handle its own errors. Clicking when nothing is playing, or clicking twice quickly, should be harmless. A test should confirm that clicking calls StopPlaybackAsync once and that the label follows a language change.